The B-spline curve class only behaves correctly for cubic (order 4) curves. With any other order, the knot vectors for open and closed interpolation come out wrong or overrun their bounds. The periodic system for order 2 or 3 also reads basis values that do not exist. Curvature is wrong whenever the curve is not unit speed. The two Newton searches that find a parameter from an arc length can spin forever if they never converge. I want interpolation to work for any order, curvature to be correct, and those searches to always return.

Today the knot setup is written for cubics only. The clamped builder, SetKnotVectors, writes the trailing ones at Knots.Count - 4 + i but loops up to Order. It stops the interior loop at chordLength.Count - 4 + 1, writes at i + 3, and averages three parameters divided by 3. The closed-curve setup also uses literal 3 and 4 offsets when it copies chord parameters into interior knots. The comments admit this. For order 4 the result is correct. For any other order the ones land in the wrong slots or past the end, and the interior knots are misplaced.

The fix is to state the general rule the literals stand for. A clamped knot vector has Order zeros and Order ones. Each interior knot at index i + Order - 1 averages Order - 1 consecutive parameters, so the divisor becomes Order - 1. The closed-curve copy uses Order - 1 as the offset and Order in the loop bound. Order 4 still gives exactly the same numbers, so the doc example with 0, 0.2, 0.5, 0.7, 1 and the 0.4667 knot stays valid. I'll reword the summary so it no longer says order 4 is assumed.

In the periodic system, cases 0, 1 and 2 of the switch fold the wrapped basis values N[PosValues.Count], N[PosValues.Count + 1] and N[PosValues.Count + 2] back onto the first columns. The number of wrapped functions is probably Order - 1. That means the + 2 term exists only from order 4 and the + 1 term only from order 3. For lower orders these reads probably run past N or pick up unrelated values. I'll guard each term with the matching Order check and add zero otherwise. The switch could be rewritten as a general loop over Order - 1 wrapped columns, but orders above 4 would also need more cases. That is a bigger change, and the guards fix the reachable low-order failures without disturbing order 4.

Curvature is currently computed as |acc| / (der·der). That matches |d × dd| / |d|³ only when acceleration is perpendicular to velocity and speed is constant. I'll use the general formula without a cross product on HVector, via Lagrange's identity: |d × a|² = (d·d)(a·a) − (d·a)². Rounding can make that difference slightly negative, so I clamp it at zero before the square root. Then I divide by dd·sqrt(dd).

The two arc-length Newton loops run while |df| > Constants.SingleEpsilon and have no other exit. A flat spot, a bad starting parameter or a target beyond the curve can keep them running indefinitely. I'll add a counter to each loop and stop once it reaches segments, a value already in scope in both methods. After the loop, each method still writes u to parameter and returns dist. Capping by segments reuses an existing size-like value instead of inventing a new constant. I should still check that segments is always above 1 in both callers, so the loop can do more than its first pass before the cap applies.

Tests should cover these points:
- Interpolating with orders 2, 3 and 5, open and closed, should give curves that pass through the input points.
- Order 4 must produce identical knots to today.
- A circle of radius r should have curvature 1/r regardless of how it is parameterised.
- A straight line should have curvature zero.
- An arc-length query that cannot converge should return after a bounded number of steps instead of hanging.